The GridEX control's internals are hard to follow because several private fields have short names that say nothing about what they hold. Examples are the field chooser form, the collection of tables, the built-in texts, the selected items, the selection mode, the filter mode and the update mode. Anyone reading or fixing the field chooser, auto-sizing, keyboard selection or cell update code has to work out each name from how it is used. Give these fields descriptive names throughout the control. Behaviour must stay exactly the same.

The field chooser code in this part of the grid keeps one GridEXFieldChooser in a private field called cka. CreateFieldChooser creates it on first use and turns off ShowInTaskbar. Each ShowFieldChooser overload except the first sets Owner and sometimes Text, and every overload calls SetGridEX with the root table or a caller-supplied table and returns the same instance. HideFieldChooser closes it if it exists. IsFieldChooserVisible checks that it is non-null and Visible. DestroyFieldChooser raises FieldChooserClosed first, then disposes the form and nulls the field. Elsewhere in this file the auto-resize paths loop over civ, which holds GridEXTable objects. The obsolete CalendarNoneText and CalendarTodayText properties, and the refresh that reapplies the record navigator text, index into cpo by GridEXBuiltInText.

Nothing is broken. The problem is readability: cka, civ and cpo, and in the other parts of the control ciw, cii, cjz and cph, give no hint of their meaning. The existing comments already have to spell the role out, for example "Clearing cka makes the next Show create a new one". A reader only learns that cpo is the built-in text table by seeing it indexed with GridEXBuiltInText.

I am renaming the fields themselves rather than adding private properties over them or writing more comments. A wrapper property would leave the cryptic name in place and add a second way to reach the same state. Comments drift out of date. So I will use fieldChooser, tables, builtInTexts, selectedItems, selectionMode, filterMode and updateMode. Each name matches the type or the public concept it backs. I am keeping the scope to fields whose meaning is clear from their use. ckb, ckf, cix and cjc stay as they are for now. ckb appears to be an auto-size flag and ckf a value whose change marks tables for resizing, but I would rather not guess names for them in this pass.

Every use of these fields has to change together, along with their declarations. GridEX is spread over several files, so that covers:
- drag handling that checks fieldChooser.Visible and fieldChooser.e()
- OnVisibleChanged, which keeps the chooser's visibility in step with the grid
- Delete and SelectRows, which use selectedItems
- the keyboard navigation branches on selectionMode
- MoveToUp and the row-bounds checks on filterMode
- the cell-update paths that compare updateMode with CellUpdate and ImmediateUpdate

Comments and doc remarks that mention the old names, such as the MoveToUp summary and the DestroyFieldChooser note, should be updated too, or they will point at fields that no longer exist. I still need to check whether anything reaches these private fields by name through reflection or designer serialization. A rename would break that silently, whereas plain code references fail at compile time.

The main risk is a missed or wrong substitution. A rename can never change a comparison or a null check, so I will keep each expression identical apart from the identifier. For example, DestroyFieldChooser must still raise the event before disposing, and the auto-resize loop in the setter must still be guarded by the ckb flag and a non-null tables.

Tests should show that behaviour is unchanged:
- Repeated ShowFieldChooser calls return the same instance until DestroyFieldChooser runs. After that a new one is created, and FieldChooserClosed fires while the old one still exists.
- HideFieldChooser and IsFieldChooserVisible are safe before any chooser exists.
- CalendarNoneText and CalendarTodayText read and write the matching BuiltInTexts entries.
- Multi-row selection, delete, filter-row navigation and both update modes behave as before.